Paged lookups of WsSynenexAccountBalance return the wrong slice of data. A caller who asks for a page size and page number gets those two values swapped: a request for page 2 of 50 rows comes back as page 50 of 2 rows. Both overloads, including the one filtered by column and count, should return exactly the page that was requested.

Both WsSynenexAccountBalance wrappers take PageSize then PageNumber and pass them to ALL in that same order. ALL probably expects the page number before the page size, the same as the other model wrappers being fixed alongside this one (PropertyOwnershipChangeTo, TalviniaApplication, ChatAttachment, CaseHearingType, VesselEngine). The values therefore arrive swapped. Nothing fails at compile time, because both are ints. When the two values are equal, the bug stays hidden.

I keep the public signatures as they are, because callers already pass PageSize first. Reordering the wrappers' own parameters would ripple out to every caller. I only swap the arguments where ALL is called. In the second overload the appended " Where [col] <= n" text stays the same; only the paging arguments move. I still need to check ALL's parameter names to confirm the order. A test should call each overload with a different size and number, for example size 10 and page 3, and assert that the right rows come back, or that the generated query uses them in the right places.